The back-end test host can't show what happens after a collection notification. Background jobs get queued but never run, so there is no way to check that webhook subscribers are notified or that the restriction log is reconciled. Every host also shares one job store for the whole test run, so queued work from one test can leak into another. I want tests to run the queued jobs the way the WebApi would and fail if any job fails. Each test should start with an empty queue, and tests should be able to point a webhook subscription at the stub server.

Right now `BackEndHost` sets Hangfire up once, in a static constructor, by calling `GlobalConfiguration.Configuration.UseInMemoryStorage()`. Every host in the test run therefore shares one in-memory store. Nothing in the host processes that store. When `ProcessCollectionNotification` enqueues its follow-up work, the jobs just sit there. A test can check what was written synchronously, but not the webhook call or the restriction-log reconciliation. Those are the parts I need to cover next, including the corrected batch `Status` in the repository.

I'll move the storage call into `StartAsync` so each host gets a fresh store. `JobStorage.Current` is process-wide static state, so two hosts starting concurrently would swap it out from under each other. That means I also need to turn off xUnit parallelization at the assembly level, with a short comment on why. I considered giving each host its own storage instance and passing it around instead. The code under test probably enqueues through the static API, though, so it would still land in the global store, and serial tests are the simpler choice.

To run the jobs, I'll add `RunEnqueuedJobsAsync`. It starts a short-lived `BackgroundJobServer` over `JobStorage.Current`, using an `AspNetCoreJobActivator` built from the host's `IServiceScopeFactory`. Jobs then resolve their dependencies from the test container and go through the same serialization and activation path as in the WebApi. Calling the job methods directly would skip that path. The method polls up to 100 times, waiting 100 ms each time, while the "default" queue's enqueued count plus the processing count is above zero. It then asserts that the failed count plus the scheduled count is 0. A job that throws usually gets rescheduled for retry rather than marked failed straight away, so counting only failures would let real errors slip through. A job stuck past the loop limit is not caught by this assertion, so tests should still check the effects they expect.

The webhook test needs somewhere to send its call, so I'll add `StubUrl`, which returns the first URL the stub app is bound to. A test should seed a subscription pointing there and then run the jobs. It should assert that the stub received the notification and that the restriction log matches the batch. It should also check that a batch with rejected records reports `Status` false.